Zipping a folder leaves the output archive's file handle open whenever something fails partway through, such as an unreadable file during the recursive walk. After that, the zip file stays locked, so a later retry cannot delete or overwrite it. Separately, the file-moving routine crashes when the destination directory it re-reads does not exist. Zipping should always release the archive, and the move step should treat a missing destination as having no files.

The zip method deletes any existing archive and then builds a ZipOutputStream over File.Create. It sets the comment, the optional password from ConfigHelper.GetKey("key"), and level 9, then calls ZipSetp recursively and finishes with Finish and Close. If any of those steps throws, especially the recursion through many files, Close never runs. The FileStream stays open until finalization, and the next call's File.Delete on strZipPath probably fails because the file is locked. I'll wrap the stream in a using block so it is disposed on every path. I'll keep the explicit Finish and Close inside the block, because Finish writes the central directory on the success path and a second dispose after Close is harmless. A try/finally would also work, but using is the idiomatic form and keeps the body unchanged.

In the move routine, the code rebuilds a DirectoryInfo for desPath and calls GetFiles with AllDirectories. That throws DirectoryNotFoundException when the path does not exist. The code that follows already checks files != null and Length > 0, so returning null when fi.Exists is false fits that check and skips the deletion branch cleanly. Tests should pin down two cases: after a forced failure inside ZipSetp, the zip file can be deleted right away, and the move step with a missing desPath completes without throwing and deletes nothing.